The Razl service client is being moved into a separate client library so that other hosts, such as a PowerShell cmdlet module, can talk to the Razl service. Those hosts need the same binding that Razl.exe.config defines, and they need optional username and password credentials. The desktop controllers depend on that client code, so they must build against the new library. The compare tree's language, versioned, unversioned and field ignore toggles must behave exactly as they do today: they edit the saved ignore lists, persist them, and refresh the filter.

This controller builds the compare tree's field folders. For each language it creates a language folder and, under it, an unversioned folder and versioned folders. Each folder gets an `AddOperation` handler that toggles an ignore. Inside that handler it removes the language from `Settings.Default.Razl.CompareIgnoreLanguages` or adds it there, calls `OnItemFilterUpdated`, then calls `Settings.Default.Save()`. Each folder also gets a `SettingsSavingEventHandler` that rewrites `Ignored` from the list. That handler runs once straight away and is then subscribed to `SettingsSaving`. Individual fields follow the same pattern against `CompareIgnoreFields`, using `IgnoredField`.

The need comes from moving the service-facing types into the `SollaRo.RazlClient` assembly. That lets the PowerShell module and the desktop app share one client with the same configured binding and optional credentials. This file relies on those services, so it has to import `SollaRo.RazlClient.Services`. Once that namespace is in scope, the bare name `Settings` is probably no longer unambiguous. It could clash with something in the new namespace, or with the `SollaRo.Razl.Settings` namespace that other controllers import. I still need to confirm which, but either way every `Settings.Default` reference is at risk.

I will write `Properties.Settings.Default` everywhere. Because this code sits inside `SollaRo.Razl.Controllers`, `Properties` resolves through the enclosing `SollaRo.Razl` namespace to `SollaRo.Razl.Properties`. The command-line entry point, the operations code and the Sitecore connector take the same approach, so the pattern stays consistent across files. A type alias is the other option this code base already uses, for `XmlHelper` and `IRazlCredentials`. I prefer the explicit prefix here because it makes clear which `Settings` is meant. It also avoids an alias named `Settings`, which would shadow the namespace of the same name for anyone reading the file.

The refactor also leaves several imports pointing at namespaces this file probably no longer uses, or that may have moved: `SollaRo.Controls.ModalDialog`, `SollaRo.Razl.Models.Serialization`, `SollaRo.Razl.Operations.Exceptions`, `SollaRo.Razl.View`, `SplitPaneDemo.Controls.VisualTree` and `SollaRo.Razl.Services.Exceptions`. I will drop them. Before I do, I need to check that nothing in the file, such as an exception type caught in a handler, still depends on them. Removing them also narrows the set of names that can collide.

The ordering inside the toggles matters, and the existing comment says why. `Save` raises `SettingsSaving`, and every `updateFilter` handler then rewrites `Ignored` from the list. So the list must be edited before `Save`, or each folder would simply flip back. Qualifying the name must not reorder anything. All folders also need to keep reading and writing the same `Default` instance, so a toggle on one language folder still updates its versioned and unversioned children. The first direct call to `updateFilter(null, null)` also has to keep applying the saved list when a folder is created. The language-folder toggle and `updateFilter` are keyed by `LanguageName`, and the field ones by the field name. Both stay as they are.

The same qualification has to be applied across the other controllers, the command-line logging setup, the operations timeouts and the connector's history call. Each controller also needs the new `using`. Whatever tests exist should pin down a few behaviours: toggling a language folder adds or removes its name in `CompareIgnoreLanguages` and flips `Ignored` on the language folder and its child folders after saving; a field toggle does the same against `CompareIgnoreFields`; and a newly built folder starts with `Ignored` already matching the saved list.